The parameter name `additive` on `SelectKeyFrames` in the animation timeline view model does not say what it does. Callers can't tell whether it means additive blending or keeping the current key frame selection. The parameter should be renamed to say that it extends the existing selection, so call sites read clearly.

`SelectKeyFrames` takes the row and index pairs to select. It drops any whose row is not in `Rows` or that have no key address. If any remain, it updates the element selection. When the boolean is false it clears the existing key frame selection before adding the new keys, and it makes the last candidate the primary key frame. So the flag only decides whether the existing key selection is kept. In a timeline, "additive" can be confused with additive animation, which is why I'm renaming it to `addToSelection` and leaving the behaviour alone.

Callers that pass the argument by name, such as `additive: true`, will stop compiling. I need to search the project for those and any other named uses and update them. Positional callers are unaffected. No logic changes, so existing tests should still pass. A useful test to keep or add checks that `false` replaces the key selection, `true` adds to it, and `SelectedKeyFrameCount` is correct in both cases.